The remote-control form keeps the speed-level letter it sends to the robot in a public field named `drive1`. That name reads as a second drive command, which confuses anyone reading the send logic or writing tests against the form. The field should be renamed `speed` so its purpose is obvious. Behaviour must stay exactly the same: the same letters, the same order, and the same bytes on the port.

Right now the form has two public char fields, `drive` and `drive1`, both starting at 'x'. The send routine builds `puhver` from `{ drive, drive1 }`, and the comment there already says the second letter is the speed letter. The speed-level drawing code sets `drive1` to 'i', 'j' or 'k' for levels 1 to 3. When `portAvatud` is 0 it only draws the frame and leaves the field as it is. So the field's only job is speed, and the name `drive1` hides that. A plain rename to `speed` fixes this. Nothing needs to move, be split or be wrapped in a property. The field stays public so the tests can read it.

Every use has to change together: the declaration, the buffer, the three level assignments and the comment about the disconnected case. The field is public, so I also need to check for outside readers. The test that presses keys and checks `form.drive1` against the expected letter has to read `form.speed` instead. That test should still pin the letter for each slider value, so that the rename is shown not to change behaviour.